The data enrichment rules (prefixes and suffixes to strip, and word substitutions tied to a field) have no tests in the text test suite, so nothing guards how DataEnrichments expands a value. I want coverage showing it loads rules from either a file or an XML element, strips prefixes and suffixes, applies substitutions only to the right field, and matches whole words only, so regressions in matching are caught.

DataEnrichments can be built from a file path or from an XmlElement. GenerateEnrichedValues takes a raw value and a field name and returns a list of candidate values. I won't touch the class. I'll pin its current behaviour with a small inline ENRICHMENTS document holding one PREFIX (THE), one SUFFIX (LTD) and one SUBSTITUTE (SAINT to ST, limited to FIELD NAME). For the file path, I write that XML to a temp file. For the element, I load it into an XmlDocument. That way both constructors read the same rules. I'll add a new test class in the existing ZALLETIA.Tests.Text namespace. It uses Path, File and XmlDocument, so I still need to check the file's using directives cover System.IO and System.Xml.

The first test passes a padded input. It asserts that the first entry is the trimmed original. It also checks that the list contains the prefix-stripped, suffix-stripped and both-stripped forms, plus the substituted "ST MARY". The second test pins two edge cases. A substitution tagged for NAME must not fire when the field is TOWN. A prefix must match a whole word: "THEATRE" begins with THE but must not be stripped, so "THEATRE ROYAL" returns exactly itself and nothing else.